The shipping application service does not compile. In the per-order shipping loop, the step that collects the pick ids still to ship is not tied to the order being processed, so there is no proper per-order query behind it. A private line-shipping helper also depends on batching helpers that exist nowhere. The service should build again, and each order should ship only its own picks that still hold picked quantity.

In the shipping loop, each order gets its pick ids from `DBWhere(shippingOrderOptions)`, which receives only the options and nothing about the current `shippingOrder`. It probably does not resolve to a usable per-order query. Even if it did, it could not limit the result to the order at hand. I'll pass `shippingOrder.SHIPPING_ORDER_ID` and add a private `DBWhere(options, shippingOrderId)`. It queries `shipping_pick_detail` for that order with `PICKED_QTY > 0` and projects `PICK_ID`, returning an `IQueryable` so the caller's `ToList` runs it. The options argument stays in the signature but is unused for now. Picks with a null or zero picked quantity drop out. When nothing qualifies, the existing empty-list branch skips the order, and as its comment says, that leaves the result unset.

The private line-shipping method ("发货处理，只处理对应拣货明细") is called nowhere and relies on `LineMultiProcess`/`LoopBatch`, which are defined nowhere. Rather than write that batching, I'll fence the method off under `#if CANNOT_COMPILE` with a note, so nothing that is used changes. A test should check three things: only the given order's picks come back, zero-picked picks are excluded, and an order with no picked rows is skipped.